The comment above the property-copying loop in the workspace code is misleading. It frames the ShouldSerialize check as matching .NET against Mono, but the check exists because one smart-part info property needs it. Reword the comment so future maintainers understand what the check protects and don't remove it.

The loop walks every PropertyDescriptor on the source info. For each one it looks up a parameterless ShouldSerialize<Name> method by reflection, public or non-public. If that method exists, its result decides whether the writable property is copied. Otherwise the loop falls back to property.ShouldSerializeValue. The current comment explains this as a .NET-versus-Mono difference in which source wins, a ShouldSerialize method or a DefaultValue attribute. That is runtime trivia, and it hides the real dependency: DockingSmartPartInfo.Office2007Theme relies on its ShouldSerialize method overriding its DefaultValue attribute.

I'm only rewording the comment, so behaviour stays identical. A comment that names the dependent property is the better way to stop someone from "simplifying" this to ShouldSerializeValue. A test would set Office2007Theme to a value its ShouldSerialize marks as serializable and check that the value is copied onto the target.